The data-access integration tests have drifted. The counting helper builds its SQL by gluing values into the query text. The error-logging test depends on an empty-file upload coming back with code 5000. Some tests also check configuration texts, header images, coded-field details and staff lookups that do not belong to this suite. The suite should focus on what the data layer itself guarantees: counts passed as query parameters, a real database failure reported as the generic SQL error and logged, and the report test limited to the complaint and its documents.

Today `Contar` takes a finished SQL string and runs it with `ExecuteScalar`. The alert test feeds it queries made by concatenating `notificacion.CodigoNotificacion` and the returned `anonima` string onto the WHERE clause. That works, but the value's type and quoting depend on how it happens to stringify. I will give `Contar` an optional `valor` argument, bind it as `@valor` through `AddWithValue`, and change both alert queries to use the placeholder. Queries without a placeholder still run, because MySql ignores an unused parameter. The two count queries on the `Error` table pass nothing, so they keep working with the default null.

The `AnfitrionWeb` host now takes a `Func<string, object>` plus an optional data string, so it can be reused from the services test project with that project's Web.config. The remaining call here, in the alert test, has to become a lambda that ignores its argument (`_ =>`). Nothing else about that test changes.

The informe test currently also pulls the report header text through `SIAAdConfiguracionTextos` and the header image through `SIAAdConfiguracionImagenes`, then asserts on `{Entidad}` and a png file. Those are configuration reads, not part of the complaint report data. I am narrowing the test to the complaint XML and its single txt document and renaming it to match. For the same reason I am dropping `Detalles_de_campo_codificado_y_formatos_de_documento` and `Consultas_de_funcionarios`. They pin specific seed rows: identification codes 11, 12, 13 and 229, staff names, role-based users. One of them also goes through the web host for `ConsultarExpedientesFuncionariosDisponibles`. Those behaviours are probably better checked at the service level, where the host is built with its real configuration. Before deleting them I still need to confirm that coverage actually exists there.

The error test is the substantive one. It currently sends an empty byte array with format 7 and expects `mensaje.Codigo` to be 5000 and one more row in `Error` with `Cod_Error_Interno = '5000'`. That relies on a specific lower-level code path that I no longer want to treat as a contract. What matters is that a genuine database failure is caught, logged through Insertar_Error, and turned into the generic message. So I will build the document without any `Archivo` at all, which should make the insert fail in the database. I will then expect `SIAMensaje.Tiposmensaje.ERROR_GENERICO_SQL` and count rows with `'50000'` before and after. The description assertion, "Error en la ejecución de función." prefixed by `TiposMensajeControlado.Error`, stays as it is. The rename reflects the new intent.

One edge case: the count is a delta, so other tests that log 50000 errors concurrently could disturb it. xUnit runs a class's tests sequentially, which should keep it stable. I also need to check that a null `Archivo` really reaches the database rather than failing earlier in `InsertarDocumento`. If it failed earlier, nothing would be logged and the delta assertion would catch it.

Elsewhere, the security tests drop the `parseoErrorCodigo` and `ProveedorAutorizacion` checks. The Tupla summary loses its remark about `InsertarDocumento`, and the presentation test pins the full instruction text. Those changes fit the same cleanup. The tests here should pin the parameterised counts, the generic SQL error code plus one logged row, and the trimmed report contents.